When a scheduled task is cancelled while it is in its random start delay, it keeps sleeping for the full delay and then goes on to create a runspace and run anyway. Cancelling during the delay should stop the task promptly, and it should not run.

Before the runspace is built, the task sleeps for a random number of seconds. That is a random fraction of CalculatedRandomDelay when a delay is configured, and up to 60 seconds otherwise. Both branches call Thread.Sleep, which ignores _runningToken. The comment already admits this. So a stop request that arrives during the delay is not noticed. The thread stays blocked, and afterwards the task carries on into RunspaceConfiguration.Create and executes.

I am replacing both sleeps with a wait on _runningToken.Token.WaitHandle.WaitOne, using the same millisecond value. The wait returns as soon as cancellation is signalled. After the delay block I check IsCancellationRequested and return before any runspace work. I put that check outside the delay branches, so a token that was cancelled earlier on any path is also caught before execution. I keep the existing truncating cast unchanged, so delay lengths stay the same. A test should cancel during a long delay and assert that the method returns quickly and never reaches script execution.